Several Getting Started wizard pages end their description with a tip title, such as "What is client sharing" or "What is an engagement", that is clickable and opens a tip dialog. Each of these pages wires the link by hand: it builds the combined text, computes the link area from string lengths, and keeps its own click handler that shows BelnoRenTipDlg. This duplication is error-prone and clutters the pages. The link should behave exactly as it does now, but a page should only have to supply the tip's title and text.

Today the client sharing folders page calls PageLayout.Build with the subheader and the tip title joined by a space, and gets the SmoothLinkLabel back through an out parameter. It stores the label in the _description field, sets LinkArea to start at the subheader length plus one and to span the tip title's length, and subscribes DescriptionLinkClicked. That handler marks the link visited and shows BelnoRenTipDlg modally with the tip title and text. The engagement page does the same thing with its own resources. The custom folder source page and the finish page declare a description variable only to satisfy the out parameter.

I'll move this behaviour into PageLayout.Build as two optional parameters, tipTitle and tipText. When tipTitle is null, the text is the plain description and the link area stays empty. Otherwise Build appends the title, sets the link area, and attaches a lambda that marks the link visited and shows the dialog owned by the page. I prefer this to keeping the out parameter with a shared handler helper, because the helper would still leave every page owning the label and the offset arithmetic. Once the label is no longer returned, the _description field, the handler, and the SmoothLinkLabel using in the finish page can all go.

A test should check that the link covers exactly the tip title and starts after the separating space. It should check that clicking the link marks it visited and opens the tip with the right title and text. Pages that pass no tip should show the bare description with no active link.